After adding a commission, the full commission list gets overwritten with only the rows for that commission's company, and the active company tab does not show the new card right away. The full list should stay intact, and the tab should update immediately.

Right now the add path calls RefreshScopedCollection with Commissions as its target. It fills that target from _current.Commissions, keeping only the rows whose CompanyId matches commission.CompanyId. The comment above the call says the intent is for the new card to appear on the active company tab without waiting for the next SaveAndReloadAsync. That tab is probably bound to CommissionsForCurrentTab, not Commissions. So this call shrinks the complete Commissions list down to one company. Meanwhile the tab view keeps its old contents until the reload. The comment also says AddCompanyViaDialog reads from Commissions, so a trimmed Commissions probably breaks that path too.

The fix is to point the call at CommissionsForCurrentTab and correct the comment to match. I leave the `Commissions ??=` guard in place, though I still need to check whether CommissionsForCurrentTab can be null at this point. A test should add a commission for one company while another company has rows. It should then check that Commissions still holds every company's rows and that CommissionsForCurrentTab holds only that company's rows, including the new one, before the reload runs.